The NSeries camera code still refers to old enum member names that no longer match the shared definitions. It uses SettingsCategory.Video, Connect and Image. It uses UserSecurityLevelType.None and the eSecurityLevelAdmin/Operator/Viewer members. The other camera series are moving to one vocabulary: Unknown, Administrator, Operator and Viewer for security levels, and VideoOptions, NetworkOptions and ImageOptions for settings categories. The NSeries camera should use the same names so that it builds against the shared enums. Its behaviour should not change: the same settings forms, and the same fallback through security levels when fetching parameters.

Today the NSeries camera picks a settings form in a switch on SettingsCategory. The Video case builds the video options form. The Connect case defers to the base form and may adjust it further. The Image case creates an ImageSettingsForm. For parameter requests, GetParamsResponse first tries the cached securityLevel, unless it equals UserSecurityLevelType.None. If that fails, it walks down from admin to operator to viewer and stores the first level that returns HTTP OK. The exception handler compares against eSecurityLevelViewer to decide how to treat a 401.

The shared enums are being unified across the camera series. The BSSeries camera is already being moved to Unknown, Administrator and Viewer, and the NSeries CGI request base is moving to Unknown plus Administrator, Operator and Viewer. This file's member names are out of step, so it has to follow. The cleanest approach is a pure rename that keeps each branch and comparison in place. I don't want aliases or casts to the old names. Keeping both vocabularies alive would defeat the point of consolidating.

The mapping needs care. None becomes Unknown, because it is the "not yet determined" sentinel that skips the cached-level attempt. The three eSecurityLevel members map one-to-one to Administrator, Operator and Viewer. The fallback order must stay admin, then operator, then viewer. The condition that writes securityLevel only on an OK response must not change, because later calls rely on that cached value. For the settings switch, Video maps to VideoOptions, Connect to NetworkOptions, and Image to ImageOptions. The NetworkOptions branch must still return false when the base TryGetForm fails. Its inner check on cameraTypeSpecificParameters, cameraSubtype not being Megapixel, and IsMotionDetectorNewFormat stays exactly as it is.

An edge case to keep in mind is the catch for CameraUnauthorizedResponseException. It only special-cases the viewer level and looks for "401 Unauthorized" in the message, so the renamed Viewer member has to land there too, or that path silently stops matching. I also need to check the rest of the project, probably other NSeries files and any switch statements elsewhere, for remaining uses of the old names. Any persisted or serialized values should be checked too, in case enum names are stored as strings rather than numbers.

A test should pin two things. First, GetParamsResponse with an Unknown securityLevel and a camera that accepts only the operator account should end with securityLevel set to Operator, after skipping the cached attempt and failing the admin attempt. Second, TryGetForm for VideoOptions and ImageOptions should return the expected form types. The NetworkOptions case should still return false when the base lookup fails.